When several relationship events between the same two parties get merged into one net entry, the result can be wrong once the opposing direction outweighs the original one. The merged entry switches to the reverse direction but keeps a negative amount. Any later event in the list is then still matched against the first event's direction rather than the entry's current one, so it is added or subtracted the wrong way. The merged list should show the correct net direction with a positive amount, whatever order the events come in.

In fireknack, each unmarked raw event j seeds an entry in ialleventsaggarr, and an inner loop over k folds the other events in. Today both matching tests compare against ialleventsrawarr[0,j] and ialleventsrawarr[1,j], the direction of the seed event. A same-direction event adds to ialleventsaggarr[2,ialleventsaggcount], and a reverse one subtracts. When the opposing weight wins, the entry's from and to fields are swapped to itemppos and itempneg, but the running total stays negative. From then on the stored direction and the stored sign disagree. Later k events are still classified against j's original direction, so the total drifts further from the true net. With 5 from 0 to 6 and then 7 from 6 to 0, the entry should become 2 from 6 to 0. Today it becomes -2 from 6 to 0.

I want the entry itself to be the single source of truth. Both conditions will compare raw event k against ialleventsaggarr[0,ialleventsaggcount] and ialleventsaggarr[1,ialleventsaggcount]. When the direction flips, I will negate the stored total so it stays positive in the new direction. After that, "same direction" always means adding to the current net, and "reverse" always means subtracting from it. Keeping the seed's direction and fixing the sign only at the end would be simpler in one way, but it conflicts with the direction swap the code already does mid-loop.

Edge cases matter here. After one flip, a later event in the seed's original direction now counts as reverse, so it can subtract and trigger a second flip back. That only works if the hidden flip condition is really a sign test on the total, which I should confirm. A net of exactly zero should probably leave the direction alone. Tests should cover the 5-versus-3 case, the 5-versus-7 flip, and a three-event sequence where an original-direction event arrives after the flip. Each should check both the direction and a non-negative amount.